The user management form carries some clutter that makes it harder to read. One variable holds the focused row's login name but is called `_intUserName`, which suggests an integer. `SetIndexForUnit` creates a `UserLogic` it never uses. The unit-change handler builds an empty `DataTable` only to overwrite it at once. Tidy these up, as part of the same naming cleanup going on in the neighbouring business forms, without changing any behaviour.

In `DeleteUsed`, the focused row's "UserName" cell goes through `ToString()` and is stored in `_intUserName`. It is then trimmed, upper-cased and compared with "ADMIN" to block deleting the built-in account. The value is a string, so the `int` prefix misleads, and I'll rename it `_userName`. The comparison, the message box and the early false return stay exactly as they are. A null UserName cell still throws from `ToString()`. I'm not fixing that here, since this is a rename pass and the comment already says so. `SetIndexForUnit` only creates an unused `UserLogic`, so I'll leave the override empty rather than delete it, because the base class probably expects it.

In `lookUpEditUnit_EditValueChanged`, I'll assign `findByUnitCode()` straight to `dt` instead of creating a throwaway table first. Binding, `PopulateColumns` and `ChangeCaptionGridViewColumn` stay untouched. No new tests are needed beyond confirming the form still refuses to delete "admin" in any case or padding, and that the grid reloads when the unit changes.